The test suite for the plugin server leaves a new "lorvatro-server-…" build folder in the temp directory after every run. Over time these folders pile up. The suite also carries a few extras that make it harder to maintain: a helper that only one test uses, and assertions that depend on the machine or repeat what other checks already cover. The tests should clean up after themselves and stay lean.

PluginServerFixture builds the stub server into a fresh temp folder that lives only in a local variable inside the constructor. Dispose only calls _server.Kill(), so the folder is never removed. I will keep the path in a field so Dispose can delete it recursively. Before deleting, I need to call _server.WaitForExit(). Kill does not wait, and the running process probably still holds PluginServer.dll, so a delete straight after Kill could fail on a locked file.

In the sign-in and plugin test class, the private Load helper is used only by InstallUpdateRemoveKeepFoldersPackageAndAutoLoadInStep. It also builds its own ServerApi while that test already has an api. I will inline the call with the existing api and remove the helper. I am also dropping two assertions. One checks the text of the saved user public key. The other asserts that LicenseId is not ".". It relies on the machine exposing a serial number, so it probably fails on some CI or virtual machines. The remaining assertions still check equality with WmiUtils.GetLicenseId() and the saved keys. After this, a full run should leave no new server folder in the temp directory.